When the C and D buttons are set up without a handler, they keep any click handler from an earlier setup, so stale actions can fire. Also, when the D button finishes its appear animation, the caller's completion callback never runs. Both buttons should behave predictably and the callback should fire.

In the setup routine, _ButtonC and _ButtonD only get a new onClick listener when their event argument is non-null. When it is null, nothing happens, so a listener left over from a previous setup stays attached. Because these panels are reused, pressing C or D can then run an old action. I'll clear onClick in the else branch for each. Clearing only in the null case, not every time, probably keeps how the non-null path adds its listener as it is. A test should set up with a handler, set up again with null, click, and expect nothing to happen.

Separately, the show routine for D scales _ButtonDRoot to Vector3.one and re-enables the BoxCollider on complete, but it ignores end_ev. I'll call end_ev in that same completion lambda, after the collider is enabled and only when it is non-null. That way callers hear about it exactly when D becomes clickable. A test should check that end_ev fires once the tween finishes and that a null end_ev doesn't throw.